On the hardest difficulty, the line-of-sight check before a unit fires compares the hit object's root against the current target through a cast that does nothing, because the root is already a Transform. This cleanup should be applied consistently in every script with the same check, with no change to how shooting behaves.

When GameManager.gameDifficulty is 2, the code raises the target position by 2 on y and linecasts from myShootFrom to that point. If the ray hits something whose hit.transform.root is not myTarget, it clears oktoshoot. In the first block it also drops myTarget. The condition wraps hit.transform.root in a (Transform) cast. Member access binds tighter than the cast, so the cast applies to the root, which already has static type Transform. The != therefore resolves to the same UnityEngine.Object operator with or without it. The cast is only noise, and an IDE or analyzer will probably flag it as redundant.

I am dropping the cast in both places in this file and in the matching blocks of the sibling script. Other scripts with the same pattern still need a look. myTarget has just been dereferenced for its position, so it is non-null at the comparison. Nothing about null handling or overload choice changes. A test should only pin down that on difficulty 2 a blocked line still sets oktoshoot false, and that a clear line to the target's root leaves it alone.